The slice-saving form is still tied to the old assembly window and the old report colour store. It reads the slice count from frmAssemblyNCTemp and writes the chosen colours there and into ReportColors. The colour chooser now owns the swatch boxes, and the saved colours are meant to live in one shared settings array. As things stand, saved slices never show up where the user looks, and they drift out of step with the other save dialog. The slice count and the saved colours should come from, and go back to, the colour chooser and the shared store.

SaveSlicesFrm sets _sliceCount from frmAssemblyNCTemp.NumBoxes in Load. It fills its twenty saved-colour boxes from GridSettings.ReportColors. On OK it copies each preview colour into frmAssemblyNCTemp.PicBox(i) and ReportColors(i) for _firstSlice through _lastSlice, then calls WriteLineGroupSection(2). SaveColorFrm is moving to ColorChooserFrm and TertiaryFormats at the same time. The ReportColors and ColorsSaved fields are being dropped from the settings structure, so this form will not compile until it follows. I'm repointing it the same way. The count comes from ColorChooserFrm.AlphaSpinBox. Boxes and settings go to ColorChooserFrm.PicBox and TertiaryFormats. I'm keeping the 1-to-20 indexing and the arithmetic that maps the preview index onto slots, stopping at slot 20, as they are. TertiaryFormats is indexed 1 to 20 here, just as SaveColorFrm indexes it, so the bounds should hold. I still need to check that it is sized for index 20 wherever it is allocated and loaded. WriteLineGroupSection(2) is probably the call that persists this array, so it should stay after the loop. I'll update the comment that names the array too.

I also need to check that AlphaSpinBox really carries a slice count and not an alpha value. Its name suggests the latter, and the count bounds both the preview fill and the run length. The dialog factory is being changed to return this form for the palette area, so that wiring is handled. A test should open the form, save a run that starts near slot 20, and confirm that the chooser's boxes and TertiaryFormats match the previews. It should then reopen SaveColorFrm and confirm it shows the same colours.